Preset files name render modes and spawn shapes with words like Billboard, Glow, Stretched, Hemisphere, Circle or Disk, but the enums only accept their own names, so those presets fail to map. The presets should load and map these names onto the existing modes and shapes.

The render mode enum knows only Cube, Streak, Plate and Oriented. The spawn shape enum has Point through Star, including Line, Tube, Ring, Disc and Cone. The presets use other words for the same things: Billboard, Alpha, Glow and Sprite all mean the default cube drawn as a billboard. Stretched means Streak and Horizontal means Plate. On the shape side, PointCenter, Circle, Disk and XzStar map one-to-one, and Hemisphere is just a Cone with a wide angle. I could rename the members or add a lookup table in the loader. Adding enum aliases with the same underlying byte values is cheaper and keeps any name-based parse working without special cases.

There is an edge case. Because the aliases share values, turning a value back into a name, for example through ToString or serialization, can return any of the aliases. So anything that writes these enums out probably needs a check that it still emits the canonical names. Tests should check that each alias parses to the intended value, and that a Hemisphere preset still gets its wide cone angle from elsewhere in the preset data.